The 3D text builder in Scene3DText works, but the per-character code is hard to follow. The flag named `isUpper` is actually true for lowercase letters, since lowercase glyphs are the ones drawn smaller. The scratch variables `obj`, `o` and `o2` say nothing about what they hold. There is also an unused length variable and a redundant cast on the instantiate call. Please clean this up so the names match the behaviour and the next person who touches glyph layout is not misled. Rendering must stay exactly the same.

Right now the loop compares each char with its uppercased form and stores `c != cUC` in `isUpper`. That comparison is true only when the original character changes on uppercasing, so it is true for lowercase letters. Further down, that flag scales the glyph by `R_LOWER` and sets `charZ = Z_LOWER`. The behaviour is correct, but the name says the opposite. `o` holds the glyph's byte code, taken from `specials`, from `Scene3DText.chars`, or from the hardcoded 63/33 for the inverted question and exclamation marks. `o2` holds the second part split out of a `specials` entry, which is the accent glyph. `obj` collects those string parts for one character. `matsLen` is assigned from `text.Length` and never read.

I want to rename `isUpper` to `isLower` and keep its expression. I won't invert the logic, because inverting would mean touching the condition, the `R_LOWER` branch and possibly other places, which adds risk for no gain. `o`, `o2` and `obj` become `charCode`, `accent` and `charParts`. I'll drop `matsLen`, and also drop the `as Transform` cast, since the generic `Transform.Instantiate` on a Transform probably already returns a Transform. I need to confirm that this compiles against the Unity version in use. `matIndex` stays because it may be used later in the method.

Every rename has to cover all uses inside the method, including `charParts.Clear()` at the top of each iteration and the foreach over the parts. No other file should depend on these locals. A useful test renders a mixed string such as "aB¿é" before and after the change and checks that the transforms match: lowercase glyphs scaled and offset, "¿" rotated 180, and the accent added as a separate part.